The type definition classes in BelneLia.BatchPlus.Types are empty placeholders. They carry a pile of unused usings, read-only properties that nothing can fill, and no documentation. TypeGroupSet gives no hint of what a group set is. The definitions need to become real, documented types that the project loader can populate.

Right now TypeGroupSet is just an empty subclass of TypeGroup. Its file starts with a long list of usings: WPF, data access, reflection, animation and effects. The class uses none of them, since it declares nothing itself. Its siblings have the same header, and their get-only properties like GroupID and Name can never be set by the loader. So I'm reworking the whole set together. The siblings get internal setters and backing lists, and the project naming class takes a folder. That work happens in the other type files.

For TypeGroupSet the change is small. I'm dropping every using, because nothing in the class needs them. I'm also adding a summary that says what a group set is: several groups shown together. They appear either side by side, where each group may take the set's index, or as radio tabs that pick one group. Everything else stays the same, including the base class TypeGroup and the namespace. A build check is enough to confirm nothing outside the class depended on those usings.